In the menu system, pressing Escape once can trigger "back" several times, because it fires on every frame the key is held. Also, in some animated transitions the menu being left is never hidden or cleaned up, so it stays active. Back should fire once per press, and the old menu should always close.

The Update loop checks Input.GetKey(KeyCode.Escape). That is true on every frame the key is held down, so one press can run the back logic on several frames in a row. It can skip past several menus, or reopen the exit prompt on MainMenu. Using GetKeyDown makes back fire once per press. The existing guards against a running transition or no open menu help only partly, because the repeats can land once a transition ends.

In the animated branch, when the condition that starts the fade-out-then-show sequence is false, nothing happens to origin. The old menu stays active. I am adding an else branch that closes origin the way the menu's settings ask. It destroys the GameObject if DestroyWhenClosed is set. Otherwise it deactivates it and calls Unload. This probably matches how origin is closed elsewhere in the file, which is worth checking. A test should confirm that one Escape press goes back exactly one menu, and that origin ends up inactive or destroyed on that path.